When a regular file is added, the encryption provider is picked from the remote description's encryption setting alone. Overwrites already pick it from the whole description after compression has been settled. Adds should do the same, so both upload paths use one consistent provider for the same description.

Right now CreateAddRegularFileRemoteAction first adjusts remoteFileDescription.CompressPackages through _compressionFeature.EnsureAvaliability. It then asks _factory.GetProvider for a provider using only remoteFileDescription.Encryption. The doc comment on CreateOverwriteFileRemoteAction says that, unlike an add, overwrites choose the provider from the whole description. So the two paths can get different providers for the same description, and the compression decision just made never reaches provider selection on adds. The fix is to pass the whole remoteFileDescription to GetProvider. The call already comes after the compression adjustment, so the provider sees the final CompressPackages value. The overwrite comment then needs rewording from "Unlike an add" to "As with an add".

This assumes a GetProvider overload taking the description already exists, as the overwrite path implies. I should check that the encryption-only overload isn't needed elsewhere. A test should check that an add with compression downgraded by EnsureAvaliability gets the same provider as an overwrite with the same description.